Several subproject and subtask behaviours in the SJA view model are broken. When the picker opens for subprojects, either for the item or for the filter, the current subproject is not preselected. Setting a subproject in the filter has no effect on filtering. A subtask whose stored responsible participant cannot be matched, and whose stored index is out of range, can crash the screen. Saving a new subtask can give it an Id that another subtask already has. These faults lead to wrong selections, wrong filter results, crashes and clashing Ids, and all of them should be fixed.

In the context-aware collection switch, the Subprojects and FilterSubprojects cases fill ContextAwareCollection from CurrentSubprojects and CurrentFilterSubprojects. They then look up `current` in Projects, which is the wrong list. The subproject Id either matches nothing or matches an unrelated project, so the selection is wrong. Each case should search the same collection it has just loaded, matching Projects being the source for the projects case. In the filter-building code, when filter.SubProject is set, spId is assigned -1, which looks like the "no subproject" value, so the chosen subproject is thrown away. It should take filter.SubProject.Id, the same way the other filter fields probably pass their Ids.

For the responsible participant, the code first matches by stored participant Id. If that fails, it falls back to indexing currentItem.Participants by subtask.ResponsibleParticipantIndex without any check. The comment already says the index must be in range. A stale or negative index, for example after participants are removed, throws. I will guard the fallback with index >= 0 and index < Participants.Count. If the index is out of range, responsibleParticipant stays null, and the code after it must handle null. That still needs a look, though a null path probably already exists for the no-match case.

For new subtask Ids, searchId starts at Subtasks.Count + 1 and is then raised with Math.Max against each existing Id. This yields the highest Id itself, which collides: with Ids 1, 2 and 5 the result is 5. Comparing against Id + 1 gives max(count+1, highestId+1), which is 6 in that example. I will keep the loop and only change the comparison, and update the comment to say so. Once the +1 is applied in the loop, the count+1 starting value does no harm.

Tests should cover each fix. The highlighted item should be correct in both subproject contexts. A filter with a subproject should pass that Id through as spId. A subtask with an unmatched participant Id and an out-of-range or negative index should not throw. New Ids should be 6 for existing Ids 1, 2, 5, and count+1 for sequential Ids.